The event hub's summary says every event has a Trigger, but that is not accurate for events the game never raises. Developers rely on this summary to know how to raise events, so it should describe exactly which events come with a Trigger.

The summary on EventManager says that listeners subscribe to static events and that raisers call the matching Trigger, which invokes the event only when it has subscribers. It names the three Triggers whose names differ from their event. It then claims that every event has a Trigger, including events raised only by GameManager or by the minigame, board and HOG classes. That last claim seems too broad. There is probably at least one declared event that nothing in the game raises, and it has no Trigger, so the sentence misleads anyone looking for one.

I could add a Trigger for each such event so the claim holds as written. That would add methods nobody calls just to match a comment, so I prefer to narrow the claim to events the game actually raises. The note about the three renamed Triggers stays as it is. Before I finish, I still need to check that every event that is raised somewhere really does have a Trigger, so the narrowed sentence is true. No runtime behaviour changes, so there is nothing to test beyond that check.